Two test files each read the engine's account ids on their own terms. One has a private helper that locks INT_oAccounts and returns the ids sorted. The other locks the dictionary inline and sorts with LINQ. The assertions should share one way of reading these ids, so they agree and a fix only has to be made once.

Right now this test class has a private static accountIds helper. It locks oEngine.INT_oAccounts, copies the values into a List<AccountInfo>, converts them to AccountId strings, sorts them and returns the list. The assign/remove test calls it after each ListRoutes. Another test does the same job inline: it takes the lock and compares against Values.Select(...).OrderBy(...) inside that lock. Both are meant to give the ids sorted, read under the engine's lock, but they are separate code.

I'll move the helper into StandIn as a public static AccountIds, since StandIn already holds the shared test plumbing like ListRoutes. The body stays the same: lock, copy, sort, return. The snapshot is taken under the lock, and the assertion then runs on a list the engine can't change underneath it. I could have left the inline LINQ as it is, but then there would still be two ways to read the ids. So that test switches to the helper too, and its expected value stays the same. After that, the private copy here goes away and its calls point at StandIn. Nothing needs a new test. The existing assertions should still pass with the same expected values, "A200" then "B100".